The test browser helper records a response's status, redirect location and body, but not its content type. Page tests therefore cannot confirm that a page is served as HTML with the expected charset. The helper should expose the response's content type so tests can assert it.

Today the Load method of Browser captures the status code from the HttpResponseMessage and the Location header, with Nothing when it is absent. It then reads the body into Html and scrapes the first form. The content headers are never looked at, so a test has no way to check what media type and charset a page declares. I want a page test to assert exactly "text/html; charset=utf-8".

I'll add a public property next to Status and Location and fill it in Load the same way Location is filled. It is Nothing when the content carries no Content-Type header. Otherwise it holds the header's ToString(), which gives the media type plus parameters such as the charset. That full string is what the test compares against. The header lives on response.Content.Headers, not response.Headers, so that is where I read it. I set it before the early return for pages without a form, which means redirects and plain responses get it too. The open-page test should pin down the exact string for the normal OK page.